When a form file with a navigation bar is read at run time, the bar does not end up in the stored state: the active panel saved in the form is not reliably shown and laid out, and panels added from code after the form has loaded are not taken into the bar. Loaded forms should show the stored active panel, tabs and splitter exactly as designed, and new panels should work afterwards too.

At the end of loading, once the temporary panel list has been placed, the bar reassigns ActiveTabIndex from FActiveTabIndex. Since that is the value the field already holds, the setter probably treats it as no change, so the stored panel is never made visible and the panels are never positioned. I keep the stored index in TempIndex, reset FActiveTabIndex to -1, and assign it back so the setter really runs. Then I call SetAllAdvNavBarPanelPosition so every panel gets its bounds, not only the active one. The splitter code that follows stays unchanged. A test should load the form and check that the panels come back in PanelIndex order, that ActivePanel is the stored one and is Visible, and that SpliterPosition matches the file.

InsertAdvNavBarPanel only adds a panel when the component is in design state (bit 16) and not loading (bit 1). Otherwise it leaves it to the loading path, so a panel created from code at run time is silently skipped. I also accept the panel when FPropertiesLoaded is true. That flag has to be set once loading is finished. To keep it and related run-time code in a separate part of the class, I make TAdvNavBar partial. The loading path itself still needs a look, because panels must not be added twice while the form is being read.